On the Slot 3 grid, double-clicking a cell's content runs the same handler as a single click. It should run its own double-click handling instead. Otherwise a double-click does only single-click work, probably repeated, and nothing distinct happens.

In the designer setup for Slot3dataGridView2, both CellContentClick and CellContentDoubleClick are wired to Slot3dataGridView2_CellContentClick. A double-click therefore runs the single-click logic. It probably runs it twice, because the click event usually fires as well. Whatever a double-click is meant to do never runs. This looks like a wiring slip. The usual pattern gives each event a handler named after the grid and the event, and the other subscriptions here follow that pattern.

The fix is to point CellContentDoubleClick at Slot3dataGridView2_CellContentDoubleClick. I need to confirm that method exists in the form's code with the DataGridViewCellEventHandler signature. If it doesn't, the build breaks. The single-click wiring stays as it is. I should also check whether any logic was relying on the doubled click. A manual check should confirm that a double-click on cell content now reaches the double-click handler, and that a single click still reaches only the click handler.